The form class that declares all the GUI controls produces a stream of compiler warnings because many of its fields are marked as hiding inherited members, even though the form inherits nothing with those names. The doc comments around them go further and describe hiding behaviour that does not exist, which misleads anyone reading the class. There is also a typo in one comment, a stray trailing tab, and a vague comment on the two pick-button tracking fields. The field declarations should compile cleanly, and the comments should describe what the code actually does.

The class basicGui derives directly from Form and declares a long list of protected control fields. A scattered group of them carry the new modifier: tmpNodeToolStripLabel, toolTip1, MassPanel, the pinp_PosLabel X/Y/Z labels, the beam material labels pinp_LabelRho/Nu/E, the six pinp_SpringLabel fields, pnodeInnerDistLabel, pnodeInnerTextbox, pnodeOuterDistLabel, and the pad and padp suspension and flange labels. Some have summary comments saying the modifier hides an inherited member, that base-class references bind to the inherited one, and that removing it would only add a hiding warning while the hiding stays.

That is backwards. Form has no members with names like pinp_LabelRho, padSuspLabelKx or toolTip1. So new hides nothing, and the compiler reports that the keyword is not required on every one of these fields. basicGui is a partial class, but its other parts belong to the same type, not to a base, so they cannot be what these fields hide either. The comments were probably written to justify the modifier without checking, and they now tell readers about a base-class binding split that cannot happen. Taking away new here does not add a hiding warning. It removes the "not required" warning, and each field stays an ordinary protected field.

I considered keeping the modifiers and only correcting the comments, or silencing the warning with a pragma. Both leave a false signal in the declarations. Anyone who sees new expects a base member to exist and may go looking for one. Dropping the modifier is the smallest change that makes the declarations honest. I also delete the summaries that only existed to explain the hiding, since with the modifier gone they say nothing true. The comment on the spring field order is about the Kx, Ky, Kz, Krx, Kry, Krz sequence, not about hiding, so it stays as it is.

While I am in these declarations I will fix the small things nearby. One summary exists only to say a trailing tab after toolStripSeparator10 is harmless, so I drop that summary together with the tab. The "///// tmporary node" line becomes a plain "// temporary node" comment, because it is a section marker and not a doc comment. The summary on recentButtonClicked and lastButtonSelected only says they track the most recent and selected buttons and are public and null until first set. I want it to say that recentButtonClicked is the pick button currently armed for node picking, null when none is, and that lastButtonSelected is the last one armed, which the R key clicks again. Before I commit that wording I should check the pick-button and key handlers, because the comment has to match what they really do.

The edge case to watch is a class that derives from basicGui and declares a field with one of these names. Such a subclass was already hiding them, and its own declaration needs new regardless of what I do here, so it is not affected. I should still search the project for subclasses and any reflection or designer code that looks fields up by name. Nothing in this class changes name, type or accessibility, so I expect no other file to need edits. padp_FlageTableLayoutPanel stays private, as before.

No runtime behaviour changes, so a unit test has little to assert. The real check is the build. The project should compile, the "new keyword not required" warnings for these fields should be gone, and no new hiding warnings should appear. If the build can treat warnings as errors, that would keep the problem from coming back. A quick run of the GUI's node-picking flow would confirm the pick-button comment matches what users see.